When the alert manager processes a data type, it walks the custom alert requests and aggregates parameters per client. Meanwhile, clients keep registering requests and subscribing observers on other threads. This can fail with collection-modified errors or read inconsistent state. Processing should stay correct and stable while registrations and subscriptions happen at the same time.

Right now the loop iterates `_customAlertRequests` directly, filtered by `metadata.DatatypeId`. It then calls `AggregateParameterInstances`, which probably reads the observer state. Neither read holds a lock, yet both structures have guards, `_customAlertRequestsAccess` and `_observersAccess`, that registration and subscription code presumably uses. A concurrent add can therefore invalidate the enumeration or give a half-updated view.

I don't want to hold the requests lock for the whole loop, because the body does awaited work and that would block registrations for a long time. Instead I take a snapshot under `_customAlertRequestsAccess`, copying each key and a `ToList()` of its request list. Then I iterate the snapshot freely. Only the aggregation call gets wrapped in `_observersAccess`. The two locks expose different methods, `AcquireAsync` and `DisposableWaitAsync`; I'll use each as it is. Because the locks are never held together, there is no new lock-ordering risk. I still need to check that `AggregateParameterInstances` does not itself take `_observersAccess`, or it would deadlock. A useful test registers requests concurrently while processing runs and asserts no exception.